Guns in the car fight never shoot. A vehicle or crew member can see obstacles in its view, but nothing picks one of those as a target. Each gun should fire periodically at the closest enemy it can see. It should never aim at its own side, and it should hold fire when no enemy is visible.

BasicTargetDetector currently keeps a collection, m_obstacles, of the BulletObstacles in view. Something adds to it, and something removes from it. Nothing queries it yet. GunBehaviour now needs to ask "who should I shoot at from here?", and the detector already holds the candidates, so I'm adding a query to it. It takes the shooter's TeamType and a position. It returns the BulletDamageReceiver of the nearest obstacle whose parent TeamMarker is on another team, or null. Selecting inside the detector keeps the gun simple. It also means the bullet and the gun apply the same team test, checking the marker in the parents.

I skip any obstacle that lacks a receiver or a marker, because a gun cannot damage it or cannot tell which side it is on. Distances are compared with a strict less-than starting from float.MaxValue, so on a tie the first obstacle in iteration order wins. Tests should check three cases: enemies are chosen over nearer allies, the nearest enemy is chosen, and the result is null when only allies, or nothing at all, are in view.